Engine.Create only finds engine driver classes that live in the same assembly as Engine, so a driver defined in an application or plugin assembly cannot be created by its class name. Create should also resolve drivers from the calling code's assembly, the way MessageBroker.CreateObject does.

Right now Engine.Create calls Assembly.GetExecutingAssembly().CreateInstance(driverClass) and casts the result. CreateInstance returns null when the type isn't in that assembly, so for a driver written in the host application Create hands back null. The caller then probably fails later and far from the real cause. MessageBroker.CreateObject already falls back to the calling assembly, so the simplest consistent fix is to do the same here: try the executing assembly first, and only if that yields null, try Assembly.GetCallingAssembly().

GetCallingAssembly depends on the stack frame. If the JIT inlines Create into its caller, the "calling" assembly shifts to the caller's caller. So I'm marking Create with MethodImpl(NoInlining). Keeping the executing-assembly lookup first means built-in drivers still win when a name exists in both assemblies. A name found in neither assembly still returns null.

A test should pin down three cases. A driver class defined in a separate test assembly gets instantiated. A built-in name still resolves. An unknown name yields null rather than throwing.